The generated wrapper classes around native structs (TABDLG_NMHDR, GenFace, Snippet, Face, HitRegion and others) are full of casts that do nothing. These are pointer-to-void casts before Delete, double casts through object, and IntPtr casts on native getters that probably already return IntPtr. They clutter the code and make real conversions hard to spot. The wrappers should read cleanly and behave exactly as they do today.

Each wrapper currently does three things with casts. Dispose passes this.unmanaged_ to NativeMethods.Delete through an explicit cast to void*. The static unmanaged accessor casts Implementation to object and then to the IUnmanagedContainer interface. Pointer-like getters such as TABDLG_NMHDR_get_DwInitParam wrap their result in a cast to System.IntPtr. A typed pointer converts implicitly to void*, and a reference cast to an interface needs no step through object first. So the first two casts are redundant. The IntPtr cast is only redundant if the native getter already returns IntPtr, and I still need to check each of those signatures before dropping it. If one returns a raw pointer, the cast has to stay.

I am keeping the inner (object) cast on managed, and every other line, untouched. I am also changing only expressions that keep the same types and the same runtime behaviour. The same pattern appears in every generated wrapper, so I apply it uniformly across GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef, FPParamDef and the rest. No new tests are needed. The check that matters is that the project still compiles without new warnings, which confirms the types line up, and that existing disposal and property-access tests keep passing.